Two download tests are weaker or less stable than they should be. The policy fallback test checks only that the destination path contains "out", so a run that writes nothing still passes. A later HTTP test runs with the downloader's default connection count, which makes its timing-dependent behaviour unpredictable. Both tests should check what they are meant to check.

In the fallback-policy test, the downloader runs with a policy, and the test asserts a Success result and then that token.DestinationPath contains "out". We pass in Path.Combine(m_strFolder, "out") ourselves, so that check proves nothing about the fallback source being used or the file arriving. I'll read the file back from out/a.txt and compare its contents to "fallback". That pins down which source was fetched, not just where the files were meant to go. It probably relies on the fixture writing "fallback" into a.txt of the fallback source, which is worth checking.

The HTTP test builds a Downloader with a single-protocol policy and waits on a ManualResetEvent named later. Its outcome probably depends on transfers happening one at a time, so the default connection count leaves it open to parallel races. I'll set MaxConnections to 1 so requests are serialised and the order the test assumes is fixed. No production code needs to change.